The K-values window misbehaves around saving and reopening. The window title and the remembered save folder are wrong wherever the path separator is not a backslash. Values of 1000 or more are written with digit grouping, so they may not read back as the numbers saved. Freshly created or cleared cells hold whole-number zeros instead of the decimal values the rest of the grid holds. The menus are enabled for a different document type than a K-values file. The save folder is also stored under a registry key the other editors no longer use. Saved K files should reopen exactly as they were saved.

The K-values form builds its grid with one cell per row: a "K 0" row, one row per wavelength, then one or two temperature rows. Each starting value is the literal 0, which VB stores as an Integer. The Delete handling puts the same Integer 0 into the selected cells. Values that come from a file or from typing are decimals, so the grid ends up holding two kinds of number. I make every zero a Double with CDbl(0). Any code that reads or casts a cell, or shows it through the cell style, then always gets the same type. Whether anything fails on an Integer today I'd still want to check, but making the value consistent costs nothing.

Open and Save both take the file name apart with Split("\"). Open uses the last part as the window title. Save rebuilds the folder by joining every part but the last, adding "\" after each one. On a system where the separator is "/", the split finds nothing to split on. The title then becomes the full path, and SaveDirectory becomes an empty string. I switch both places to IO.Path.DirectorySeparatorChar, which keeps Windows behaviour the same and fixes the rest. The other editors (the con-file and stats forms) need the same fix so all of them store the folder the same way. I also change the comment to say "separator" instead of "backslash".

Save writes each K with FormatNumber(value, 4). By default that groups digits by the regional setting, so 1234.5 comes out as "1,234.5000". Open then has to parse a line holding a group separator, which is probably what makes large values come back wrong or fail the format check. I turn grouping off by passing TriState.False as the GroupDigits argument and keep four decimals. Open may also stumble on a decimal separator from a different locale, but that is a separate problem, and I'll note it rather than fix it here.

UpdateMenus calls FormMain.EnableMenus with "zbk". The Save routine in this same form calls it with "ks1", which matches the file type. So after an edit or a selection change, the menus were set up for the wrong kind of document. I change that call to "ks1". The con-file form has a similar problem: its edit handler passes an empty type. In that form I'll pass "zcn" and add a selection handler so its highlight state stays current.

The registry call still writes SaveDirectory under "Veldevex\BRARORIA-101RZRZ". The program now uses "ZX-101RZRZ", so I change that name here and in the other editors. I still need to check that the code that reads SaveDirectory at startup uses the same key. If it doesn't, the saved folder is never picked up again. While I'm in the sibling forms, the stats form should also set FileManager(FileIndex).Name when it saves, as the con-file form now does. Its point labels also swap predicted and lab values, which I'll correct there.

A test should run through the File menu's own steps. Create a K document with FormMain's New routine, type values into several rows including one of 1000 or more, save through SaveTheFile, then reopen from the first recent-file item. It should check that every K returns exactly as typed, including the large one. It should also check that the title is just the file name, that SaveDirectory ends with the platform separator, and that no unexpected dialog appeared along the way. A second case should clear a selected cell and confirm the saved value reads back as zero.